Opening a grammar file that has errors currently pops up an error message more than once, and loading runs the formatting work twice. The user should get one error report per load, and the parameter manager should be usable without a GUI popping dialogs, so it can be tested.

Right now ResetAll resets every control with resetting set to true, then calls Update() at the end. ReadProductionNames parses the grammar and, if parser.errors.count is greater than zero, shows a MessageBox with the error count before returning. On load, the main form also calls logic.CreateFormattedOutput directly and then manager.ResetAll(). So a broken grammar can be reported by the manager and reported again when the formatted output is built. I want the formatting path to be the only one that reports errors. ReadProductionNames should just return quietly on errors, which also lets a unit test call it without a dialog blocking. ResetAll should no longer trigger Update itself. Instead the form invokes Manager_ParameterUpdated once, and that call both formats and reports.

What else changes: the file-name text boxes need to sync their fields in TextBoxTextChanged, so values set through a reset still reach the logic. A test should check that ReadProductionNames on a valid grammar hands its nonterminal names to a ProductionParameterElement.